When a level is played a second time, the value listeners that a cost-checking feature (such as a sign with autoCheckCost) attached the first time are not detached. Leaving a level should release everything it bound, so replaying does not leave stale listeners reacting on the next level.

The binding loop goes through the costs. For each cost entry cvb it adds the listener to the variable that Core.logicManager.getVariable returns for cvb.getName(). The unbinder, though, calls cvb.removeValueListener(id). The comment beside it assumes both refer to the same variable. Since unbinding evidently fails, cvb is probably a copy held by the cost list, so the removal runs on an object that never had the listener. The real variable keeps it after the level ends, and on a replay the old listener still fires against a destroyed object, probably raising errors.

The fix is to resolve the logic manager's variable once, keep it in a local, and both add and remove through that one reference. This is better than adding the listener to cvb, because cvb never sees value changes. The comment needs to say that cvb is a copy. The test should play level 2, then start it again, and make a plank. It should check that the sign switches from idle0 to idle1 and that the error manager's exception count does not grow.